The navigation puzzle and the note-stream puzzle cannot be finished in play. Tapping ahead on the route, or tapping a note, records where progress should go, but the current progress never moves there, so the end of the route or the note threshold is never reached and the completion event never fires. Progress should advance smoothly toward the tapped target over time, at a steady rate regardless of frame rate, so that these puzzles complete through normal taps. The tests should prove this by tapping and waiting, with no direct writes to internal fields.

Right now both puzzles keep a `_targetPosition` and a `_currentPosition`. A tap updates the target: in the navigation puzzle, the tapped point on the route; in the note stream, one step per note, going by the old test's expectation of 1 after one tap. Each puzzle's `Update` compares `_currentPosition` with its goal, `_solutionPosition` or `_endPuzzleThreshold`, but nothing ever writes `_currentPosition`. The tests work around this. They check the target, then set the current position by reflection, and a header comment admits that no mover exists. So the solve rules are sound but can't be reached by tapping.

The fix is to move the current position toward the target each frame in both `Update` methods, before the solve check, using `Mathf.MoveTowards` with `Time.deltaTime` times a speed constant of 2 units per second. I could snap the current position to the target on each tap instead, whereas the tests today set it past the target (2 against a target of 1.5, and 25 against 1). But a snap drops the gradual progress these puzzles seem meant to show, and it ties completion to the tap handler rather than to the per-frame check that already exists. `MoveTowards` never overshoots, so the position settles exactly on the target. Because it only moves toward the target, a tap behind the current position moves it back, so whatever sets the target decides direction. I'll keep the constant private to each class rather than invent a shared base member. The two puzzles live in separate namespaces, and their speeds may well diverge later.

One detail: the navigation check as written has no `!_isSolved` guard, unlike the note stream. It may therefore set solved on every frame once past the goal. Whether that raises completion more than once depends on code I still need to look at. The tests count completions, so a repeat would show up.

The tests now have to drive everything through taps and elapsed time. For navigation, I widen the collider from 4 to 6 so the three points and a tap at x 2.5 fall inside it. A tap at 1.5 followed by three seconds must not complete; a tap at 2.5 followed by three more seconds must. Three seconds at speed 2 covers up to 6 units, which is plenty. For the note stream, I set `_endPuzzleThreshold` to 3 and lay out three spaced notes. Two taps plus a wait must leave it incomplete, and the third tap plus a wait must complete it exactly once.

These tests pin down both the negative case, where stopping short even after waiting does not finish, and the positive case. They no longer touch `_targetPosition` or `_currentPosition` directly, and the header comment about faking the mover goes away.